The pharmacies list fragment is hard to follow. The list spacing decoration relies on a bare "2" in three places to stand for the header rows above the pharmacies. Locals have cryptic names like ntpa, ifc and isautoupdate. The summary on RefreshPharmaciesWithReserves says handlers pile up across Display calls, which is not what should be documented. I want this cleaned up with no change in behaviour: same spacing, same toast, same startup call to the nearby-town activity, same default sort. That way the next person can change the header layout or the refresh wiring without guessing.

The fragment has two kinds of readability problem. The first is a number with no name. In three places the code builds a PharmaciesListVerticalSpaceItemDecoration from two pairs. The first pair is position 0 with the current-town header height. The second is "2 + PharmaciesCount" with spacing 1. The 2 is the count of header rows that come before the pharmacy rows. The nearby comment works an example through to position 7, but nothing in the expression says where the 2 comes from. If the adapter ever gains or loses a header row, all three sites break quietly and the extra spacing lands on the wrong row.

The fix I prefer is a named header-row count on PharmaciesAndRestsRecyclerAdapter that all three decoration sites use. I could add a local constant in the fragment instead. That would only move the magic number, though, because the adapter is the class that decides how many header rows it lays out, so the value belongs there. Before I switch the call sites I have to check that the adapter's count is accessible from the fragment as a static member and that its value is exactly 2. If it is, the decoration positions stay the same and the comment's worked example still holds.

The second problem is naming. In OnCreateView, the pattern variable for NearbyTownPharmaciesActivity is ntpa, so it becomes nearbyTownPharmaciesActivity. The IPharmaciesFragmentContainer match that sets _currentSortingIndex uses ifc, so it becomes pharmaciesFragmentContainer. The shared-preference flag isautoupdate becomes isAutoupdate. The toast is built into a temporary variable and shown on the next line, which I can collapse into one chained call. None of these touch the logic. The autoupdate branch still disposes any earlier timer, creates RegionTimer from the RegionTimerPeriod resource, hooks Elapsed and enables it. The else branch still calls FragmentsAreReady. The sort index is still 0 for a precise place and 2 otherwise. This is part of a wider tidy-up in the same folder. The map fragment's DeltaZoomFromUlrToGoogle typo becomes DeltaZoomFromUrlToGoogle, its parameter z1 becomes zoom, and _lastZoom starts from MinZoom instead of a literal.

The doc comment on RefreshPharmaciesWithReserves currently warns that each Display call adds another handler and none are removed, so OnResume refreshes every adapter built so far. I want the summary to state the intended contract instead: each Display call replaces the handler, so OnResume refreshes only the adapter on screen. A comment that claims replacement is wrong if Display still combines delegates with +=. So I need to check how Display assigns the field and make sure it overwrites rather than appends. Otherwise I would be swapping one inaccurate comment for another.

The edge cases are small. The decoration is rebuilt in three branches, and each one removes the old _decoration before adding the new one. All three need the same named count, or one branch will drift from the others. The chained toast call still passes Activity as context, so its behaviour is the same as before. The renamed pattern variables are scoped to their enclosing blocks, so nothing outside those blocks can refer to the old names.

For tests, the valuable check is on the decoration positions. For a given PharmaciesCount, the spaced item should sit at the header-row count plus that count, which is 7 in the comment's example. Pinning that down catches any future mismatch between the adapter's header rows and the fragment. If OnResume can be driven, a second test should call Display twice and assert that only the latest adapter is refreshed. That matches the updated summary and keeps it honest.